The summary doc comment on the EMF thumbnail provider class describes a stream Stat flag, not the class itself. Readers see the wrong description. The class summary should say what the class is, and the note about the Stat flag should sit next to the Stat call it explains.

The XML summary above ThumbnailProvider says that stat flag 1 skips the stream name, so no name string needs freeing. That has nothing to do with the class. The class is a COM-visible type with a Guid and ProgId. It implements IThumbnailProvider and IInitializeWithStream, so it is Explorer's thumbnail handler for EMF files. Anything that shows the summary, such as IntelliSense or generated docs, currently shows the flag note instead of a class description. The note is still accurate and useful, though. It explains why BaseStream.Stat is called with 1 and why nothing is freed afterward.

So I am swapping the comment's location rather than deleting it. The class summary becomes a short description of the handler. The flag note moves to a plain comment just above the Stat call, ahead of the existing comment about reading the whole stream into a buffer sized from Stat. No code behaviour changes, so no test is needed beyond a normal build.